The three loops that gather parameters to delete use confusing local names. This covers project information, rooms and floors. Each has a variable with a stray "B" suffix: buildingParameterB, roomParameterB and floorParameterB. Each also has a local called ACParameter, which is the same as the type it holds. That makes the code harder to read and search, and it does not follow the usual camelCase rule for locals. The aim is to give these locals clear camelCase names. Behaviour must stay exactly the same. This is part of a wider cleanup of misspelled and badly named identifiers across the project.

Each of the three loops does the same thing for one element. It could be the projectInfo element, each room, or each floor. It walks a list of XML parameters to delete and fetches the parameter by title through ACVersionHandler.GetParameterUsingName. It skips the parameter if it is null, read-only or shared. Otherwise it builds an ACParameter carrying the element, a category constant, the name and the AsString() value, and adds it to the matching list to update. The logic is fine. The naming is the problem.

The "B" suffix on buildingParameterB, roomParameterB and floorParameterB suggests there is a companion "A" variable. None exists in these loops, so the suffix only misleads. The local named ACParameter is worse. It shadows the type name inside the same statement that writes "new ACParameter()". C# resolves that correctly, but a reader has to stop and work out which is meant, and a text search for the type hits the variable too. I drop the suffix to get buildingParameter, roomParameter and floorParameter. I rename the local to acParameter, which is camelCase and clearly a local.

I could pull the three near-identical loops into one shared helper that takes the element, the category and the target list. The code suggests this is possible. I am keeping this pass to renames only, in line with the other small fixes going in alongside it. Those include lblParaetersXml becoming lblParametersXml, pMethdInfo becoming pMethodInfo, failpproce becoming failuresPreprocessor, and trans_ becoming transaction. A refactor would mix a behaviour-neutral rename with structural change and make review harder. It can come later.

All the renamed names are locals scoped to a single loop body, so nothing outside these methods can depend on them. The things to check are that no two locals collide in the same scope and that every use inside each loop is updated. That covers the null check, the IsReadOnly and IsShared checks, the AsString() call and the Add call. The category constants, the list names and GetParameterUsingName stay as they are.

A test, if one exists or is added, should confirm that the three lists end up with the same entries as before. Given a project with a mix of missing, read-only, shared and ordinary parameters, only the ordinary ones should appear. Each should carry the right element, category, name and string value. A clean build is the main guarantee for a pure rename. A quick run of the delete-parameters path in the host application would confirm nothing else moved.